Physical coordinates attached to a visual cannot round-trip through JSON. FISAlsarenPhysicalCoordinate is abstract and has several concrete kinds: convex, linear, TV tissue, Doppler, M-mode, MAM and PWV. Serialized image data therefore cannot be read back as the right subclass, so a visual's tissue coordinate comes back missing or the read fails. Each coordinate should deserialize as its original concrete type.

Right now FISAlsarenPhysicalCoordinate is an abstract base with a read-only abstract Type property of type FISPhysicalCoordinateType, and System.Text.Json knows nothing about its subclasses. Serializing through the base type writes only the base members. Deserializing into the abstract type has no concrete type to construct, so it fails. The same problem appears one level up for FISAlsarenVisual versus its 2D and 3D subclasses, and for FISVidExtendedData, whose dictionary keyed by FISVidTag with interface values has no JSON form. Those need their own polymorphism attributes and a converter, and I'm handling them alongside this.

For the coordinates, I'll declare every concrete subclass on the base with JsonDerivedType so the serializer writes a $type discriminator. Reusing the existing Type property as a custom discriminator is the obvious alternative, but it is read-only and computed, so the serializer can't use it to choose a type on read. Instead I'll take the discriminator strings from nameof on the FISPhysicalCoordinateType members, which keeps them aligned with the enum names without hard-coding literals. Any subclass I leave out will fail at serialization, so the list has to be complete.

A test should write a 2D visual holding a convex tissue coordinate into a VID, read it back, and assert the concrete type and a field value such as ZeroRadius.